The exercise mode dropdown sometimes opens with the wrong mode selected. When some modes in the group are left out of the list, the current mode's position in the group no longer matches its position in the dropdown. The dropdown should always highlight the mode that is actually active.

Right now `m_modeChoice.value` is set straight from `ExerciseManager.Instance.GetIndexOfCurrentExerciseModeInGroup()`, which is the mode's index within the whole group. The dropdown, however, is built from `newChoices`, and `choiceMap` already records which group index each dropdown entry stands for. When the choices are a filtered subset, the group index and the dropdown index can differ. The wrong entry then shows as selected, or the value gets clamped by the later "keep within available choices" check to the last item.

The fix is to translate the group index back through `choiceMap`. I look for the entry whose value equals the current group index and use its key. If nothing matches, I fall back to the raw group index so the existing clamp still applies. The map is small, so a linear scan is fine.

A test should filter out a mode that sits before the active one and confirm the dropdown highlights the active mode, not its neighbour.